Clicking the add-analysis button with no block selected crashes the add-in instead of quietly doing nothing. The same failure can happen on the other code path that inserts a block for a chosen analysis item. With no block selected, both paths should insert nothing and leave the document as it is.

In AddAnalysis_Click, only the write of the project ID into the document properties sits inside the check that _SelectedBlock is not null. The call to AnalysisManager.InsertBlockAtCurrentLocation comes after that check. It reads _SelectedBlock.block_type, so with no block selected it throws a null reference. The comment above the handler ties only the storing of the project ID to a selected block and says nothing about insertion. The handler near line 241 has the same problem: it checks only analysisItem.IsBlock before passing _SelectedBlock and its block_type.

The smallest fix is to move the insert call inside the existing null check in AddAnalysis_Click. I will also add a _SelectedBlock null condition to the IsBlock branch, and reword the comment to match. I could disable the button until a block is selected, but that would not protect the other path. One thing to check: in the second handler, a null block now falls through to whatever else that if chain does, so that branch needs a look. Tests should confirm that with no selected block, nothing is inserted and the project ID is not stored, and that a selected block with a non-positive project ID still gets inserted.